When a time attack dungeon (とけいの洞窟) is cleared, the result should be saved as a clear and the lap record shown afterwards should list only the floors that were actually played. Today the last floor's clear does not reliably come through that way: the lap record can show a row for a floor past the last one, as if the run had ended there. Lap times are what a time attack is about, so a clear must read as a clear, with exactly one row per floor played.

The existing test class drives a run to a game over and checks the gold and gallery effects of SaveAdventureResult, but nothing covers how a time attack ends in a clear. My guess is that the clear path treats taking the last stairs like going down to a new floor. That would record a lap for a floor the run never reached, and it may also save the result under a type other than Clear. I still need to trace where the dungeon result type and the lap list are built when the final floor is left before I decide where the fix goes. I would rather correct the result at its source than hide a surplus row in AdventureResultLapRecordDialog, because the ranking also depends on the saved type. Clears have to be ordered by time, fastest first, above any run that did not clear, whatever its score.

For the test I want a short run through the real UI. I plan to rewrite the served master JSON so that dungeon 3's floor entry points at floor 100, the tutorial's floor, where the stairs are two steps east, and to drop its floor_count from 3 to 1. Then I enter from Home through the confirmation dialogs, step east twice, accept the stairs prompt with Ok, and wait up to 60 for the lap record dialog. The screen should contain "1F" and no "2F". That pins down both things at once: the run finished as a clear, and no row appears for a floor after the last one.

The test needs GameDriver, so the file has to import Game.Tests.Jobs.